In ApplyRetentionPolicy, the local that holds the per-environment process folder is called keepingStore. The name does not say what the variable is, and it makes the pruning code harder to read. Give it a name that says it is the process folder of *.db run files. This is one small part of a wider pass over unclear local names. Retention behaviour must not change.

ApplyRetentionPolicy builds a DirectoryInfo from Models.DataFolder.Combine("process", EnvironmentId.ToString()) and stores it in keepingStore. If the folder does not exist, it returns. Otherwise it reads the *.db files and, while the folder holds more than retainFiles of them and the failure count is below 10, deletes the oldest file. After each successful delete it re-reads the folder. The name keepingStore suggests a place where kept files go, but the variable is the folder being pruned. I rename it to processFolder, after the "process" path segment it is built from. Every use changes with it: the Exists check, the first GetFiles, the loop condition and the re-read after a delete.

This is only a rename, so the known quirks stay as they are and I don't mean to touch them. A failed delete retries the same oldest file until the limit of 10 stops the loop. A retainFiles of 0 or less deletes every run file, including the one just created. The variable is local, so nothing outside the method refers to it. No new test is needed. If tests exist, they should still show that pruning leaves retainFiles files and that a missing folder returns early.